ClientInfo only knows how to write itself as a clientinfo XML element. It holds nothing about who the client is. Callers such as the stock unit search need the client's identity, its integration IDs, the groupings it belongs to and its parent clients. ClientInfo should carry that data.

Today ClientInfo has a GetSerialization method that writes a "clientinfo" element through an XmlWriter, and that is all of its surface. Code that wants to filter by client has no typed way to read the client's ID, its IntegrationID and IntegrationID2, or its relationships. The stock unit search options already hold a ClientInfo and a ParentClientSKUs flag. They let ParentClientOverrides replace "the client's own parents", which means the parents have to live on ClientInfo. I'll add simple auto-properties: a Guid ClientID, the two integration strings, a list of ClientGrouping (ID plus its integration IDs), and a NameGUIDList of parent clients.

I initialize ParentClientIDs to an empty list so a search can loop over it without a null check. Groupings is left null unless it is set, so anything reading it still needs a guard. The file needs using directives for System and TormeVex.NameValue. I should check whether GetSerialization ought to write the new fields; I'm leaving it alone for now. A test should pin down that a new ClientInfo has a non-null, empty ParentClientIDs and that Groupings starts null.